Downloading history, partial history, alarm and event files from the master listener has two problems. When a file already exists locally and the new copy is smaller, the old file's trailing bytes stay at the end, so the result is corrupt. When the server stream fails partway, the download method never returns and keeps spinning instead of giving up. A re-download should leave each file holding exactly the bytes received, and a stream error should end that download. The gRPC calls in these methods should also go through the helper's normally named client.

Four methods in this part of MasterListenerClientHelper share one shape: the partial and full history downloads, alarm files and event files. Each builds a request, opens an AsyncServerStreamingCall, and loops in while (true). For each response it takes the buffer, creates the target directory with FileUtils.CreateDir, opens a FileStream with FileMode.OpenOrCreate and writes the buffer. Otherwise it takes the else branch, which probably leaves the loop when the stream ends. The whole body sits in a try whose catch is empty, with only an "ignored" comment.

The first defect is the file mode. OpenOrCreate opens an existing file without truncating it, and the write starts at position 0. If the file is already there from an earlier download and the new buffer is shorter, the old tail stays behind. History and event files downloaded again after the server rewrites them would then carry garbage at the end. FileMode.Create truncates an existing file or creates a new one, which is what a fresh download needs. Both modes start writing at position 0, so if several responses ever target the same file name, the last one wins either way. Create does not change that. Append would, but nothing suggests responses are chunks of one file, so I am leaving that alone.

The second defect is the catch. The try probably wraps the call that advances the response stream. Once that stream faults, every later attempt will most likely throw again, and the empty catch sends the loop around forever. That pins a thread and the method never returns. Retrying inside the same call makes no sense, because a faulted gRPC stream does not recover. The simple fix is to break out of the loop in the catch, with a short comment saying why. I am keeping the catch-all rather than rethrowing, because callers probably expect these methods not to throw, and changing that contract would need a look at every call site. Files already written before the failure stay on disk. A partial write from the failing iteration is still possible, since the file write sits inside the same try, and a failure there is caught after Create has already truncated the file.

While I am in these methods, the client field has an unclear name, FNTqKNiqCy. I am switching the four calls to Client. That property is probably already defined in another part of this partial class, and nothing else needs to change with it, but I should confirm it refers to the same gRPC client instance before relying on it. The rest of the file probably still uses the old name in other methods, and those are worth a pass later.

For tests, the case to pin down is a file that already exists with more bytes than the incoming buffer. After the download it must match the buffer exactly in both length and content. For the error path, a fake streaming call whose reader throws should make each of the four methods return, not hang, and a test timeout would catch a regression. It is also worth checking that files received before the error are still present.